In CoctelMolotov's FireOneShot, the thrown projectile's local variable has an unclear, non-English name containing a non-ASCII character. It should get a plain, descriptive English name that matches the weapon, so the code is easier to read and edit. Behaviour must stay exactly as it is.

FireOneShot instantiates _projectile at the weapon's position and rotation and casts it to Rigidbody. It sets its velocity forward along local z at _initialSpeed and ignores collision between the projectile's collider and the thrower's root collider. Then it decrements _molotovLeft and calls Reload. The local holding the Rigidbody has an unclear name with a non-ASCII letter in it. That is awkward to type, and it is easy to mangle in editors or when the file's encoding is handled badly. I am renaming it to molotov, which says what the object is. The same kind of naming cleanup is going on across the enemy and weapon scripts.

This is a rename of a local only, so all three uses have to change together: the declaration, the velocity assignment and the IgnoreCollision call. Nothing else changes. The as-cast can still yield null if the prefab isn't a Rigidbody, and I leave that alone. No new test is needed. A throw should behave the same before and after, with the same speed and direction and no self-collision.